The integration test site only checks the ID-optimization setting. That covers the folder-level pages section, the page directive overriding it, and the debug default. Script combining gets none of this coverage. I want the same three cases for script combining. A folder whose web.config turns combining on should serve one combined resource in place of app.js. A page that sets CombineScripts="false" in its directive should keep the plain script tag.

Right now the test fixture copies the example site and the test Site folder into a temp directory. It then makes two copies of Default.aspx under Optimized/. The first is a straight copy. The second, PageSetting.aspx, has OptimizeIDs="false" added after its Inherits attribute. The test uses these to check that the Optimized folder's web.config shortens ids and that the page property overrides it. To cover script combining I need the same pair built from Scripts.aspx under a Combined/ folder. That folder's web.config, with combining on, probably lives in the test Site tree and still needs a look. Hand-writing the new copies would repeat the existing two lines. A loop over "Optimized/Default" and "Combined/Scripts" is simpler. For each entry it takes the root page by file name, writes the straight copy, and writes a "<name>PageSetting.aspx" variant that sets both OptimizeIDs="false" and CombineScripts="false".

Setting both attributes on every variant is harmless. Each folder only enables one feature, and turning off something that is already off changes nothing. The old Optimized/PageSetting.aspx becomes Optimized/DefaultPageSetting.aspx, so the test has to fetch the new path. The test should confirm a few things. Root Scripts.aspx still references /app.js. Combined/Scripts.aspx no longer mentions app.js, and the TurboResource.axd key it links to serves the minified hello function. Combined/ScriptsPageSetting.aspx goes back to src="/app.js".